In the document editor, picking the second choice on a saved record's Export button produces an Excel export, exactly like the first choice. Users who want a PDF of the record cannot get one from there. The second choice should ask for a PDF export.

In the editor's ExecuteExportRecordCmd, an argument of 0 is turned into 1, and the switch sends a PrintRecordMessage for choices 1 and 2. Any other value falls through and sends nothing. The case for choice 2 builds the message with ExportToExcel set to true and ExportToPdf set to false, the same flags as choice 1, so the second menu entry repeats the first. The fix is to flip those two flags in the choice 2 case. The other fields (EditorContext Document, ItemName from the current template's TITLE, PrintRecord false) stay as they are. I also need to correct the comment above the switch, which says both choices send the same Excel request.

For the test, I register for PrintRecordMessage and create and save a generic document. Then I execute ExportRecordCommand with 2 and check that exactly one message arrives, with ExportToPdf true and ExportToExcel false.